On the star map, pressing Cancel on the strike screen (opened from a solar system's station row) should bring back the solar system map beneath it. The station row's Jump should then be able to open the strike screen again. Today this goes wrong. The star map manager is still running beside the strike screen, and when it takes back its own intent, that intent is already on the return stack. The return treats this as a real "go back" and takes screens off the stack. The manager should take its intent without disturbing the stack or its top.

ReturnUITask finds the intent on m_uiIntentStack with LastIndexOf. When the intent is not on the stack, there is already a special case: a running task sitting beside a top screen takes the intent and nothing is pushed. "Beside" means the top is not the task's own and was not opened from this intent (PrevTaskIntent). That case was written for the black market's month card tab. When the intent is on the stack, though, nothing checks for that situation. The code moves on to the over-owner-panels branch and then to taking off everything above the index, pausing those tasks. The star map manager is running beside the strike screen, and the strike screen was opened over the solar system map, not from the manager's intent. So when the manager returns to its stacked intent, it probably strips the strike screen and the map above it off the stack. That would explain why Beta's map does not come back and why the strike screen cannot be reopened cleanly.

I want one condition, besideTop, worked out before the index branches, and I want it to hold in both cases. Off the stack, nothing is pushed, as now. On the stack, nothing above the task leaves the stack. Checking it before the m_intentsOverOwnerPanels branch is fine. A top whose PrevTaskIntent equals the intent is never besideTop, so the over-owner-panels case still works. A top belonging to the same task also still falls through to the usual pop. Tasks that are not running keep the old behaviour. The doc comment needs rewording so the running-task rule covers intents already on the stack too.

The star map test should pin down three things. After the first strike screen's Cancel, the solar system map for Beta (1002) runs again. The strike screen opens at least twice in all, counting the first opening. The later route into Delta still completes.